The year-stats store is harder to read than it should be. It names a private helper `File`, which hides the `System.IO.File` type inside the class, so every file call must be written out in full. JSON types are also spelled with their whole namespace. Nearby code has the same clutter, with fully qualified `Path` and `Array` calls and a one-letter local that shares its name with a lambda parameter. I want these spots to read plainly, using the short names the rest of the code uses. Loading, saving and error handling must behave exactly as they do now.

Inside `YearStatsStore`, the private method `File(int year)` builds the path of a year's JSON file. Because a member called `File` wins over the `System.IO.File` type within the class, the load and save code has to write `System.IO.File.Exists`, `System.IO.File.ReadAllText`, `System.IO.File.WriteAllText` and `System.IO.File.Move` in full. It also spells out `System.Text.Json.JsonSerializer`, `JsonSerializerOptions` and `JsonException` because the file has no `using` for that namespace. The real cause is the name clash, so I'll rename the helper to `PathFor`, which says what it returns, and add `using System.Text.Json`. Then `File` and `JsonSerializer` read as usual. A type alias such as `IOFile` would also work, but it would keep the odd name and add a second one.

The catch filter needs care. `JsonException` must still resolve to the System.Text.Json exception. I should check that no other `JsonException` type comes into scope through the existing usings; probably none does. The filter keeps its present shape, so JSON errors always give an empty record and `IOException` does so only when `throwIfUnreadable` is false. In the save path, the side `.tmp` file and the overwrite move stay as they are. `Path` and `Directory` are presumably already available through implicit or global usings, because the code calls them unqualified today.

The same tidying applies elsewhere. Snapshot code drops `System.IO.Path`, and `Autosaves` drops `System.Array`. In `StorageMap`, the enumerable local `e` becomes `entries` so it no longer reads like the lambda's `FileSystemEntry e` parameter. None of this should change behaviour, so the tests should pin down the existing contract. A missing file loads as an empty record with `Year` set. Malformed JSON or a JSON null also gives an empty record. Save followed by load round-trips the data, and no `.tmp` file is left behind.